The TCP server reader fails when the server's answer arrives in more than one TCP segment. Each read replaces whatever was received before, so only a fragment of the frame gets checked, and a valid reply is rejected or reported as no answer. A reply split across segments should be reassembled and accepted, and a test should cover this case.

Right now the receive loop in ReceiveRun reads whatever is Available and assigns it straight to dataBuffer. A second segment overwrites the first. The waiting side sets dataReceived as soon as dataBuffer has more than one byte, so it can start checking a half frame. Or it sees only the tail and fails on the start byte or the CRC. My fix is to collect the bytes in a local frame buffer inside ReceiveRun. A chunk that begins with startByte resets that buffer as a new frame, and every chunk is appended with ConcatArrays. The waiter then counts the frame as complete only when its last byte equals stopByte. On timeout it still returns error 6 when at most one byte has arrived. If more than that came in, it breaks out so the normal checks report the partial frame, probably as a bad end or CRC.

One edge case: a chunk might begin with the start byte but be the middle of a frame. I accept that risk, because the start byte should not appear unescaped there. For the test I add a "split" case to ServerReaderRejectsBadAnswersAndMapsModemErrors. The fake server sends half the answer, waits 300 ms, then sends the rest, and the test expects code 0, the no-data answer.